Block drawing hardcodes 2048 as the height of one sprite-sheet page. It uses that literal both to decide when a tile falls on the second page and to offset its Y. The page size should come from the single game-wide sprite-sheet limit, so the two cannot drift apart if that limit changes.

Right now the draw code works out LocationY from the tile index. When LocationY is 2048 or more, it moves m_SpriteSheetRectangle.Y down by 2048 so the tile lands on the second page. The comment's example is index Y 70 with 32-pixel tiles: that gives 2240, which maps to 192. Both the comparison and the subtraction use the same bare literal, which has to stay in step with the real sprite-sheet size by hand. Game1 already defines MAX_SPRITESHEET_SIZE, so I'll use that in both places rather than adding a local constant that would only move the duplication.

The boundary has to stay inclusive, so >= remains. A tile exactly at the limit must map to Y 0 on page two. The comment still cites 2048 literally. That is fine only if MAX_SPRITESHEET_SIZE is 2048, which I still need to confirm. Other files may use the same literal and deserve a look. A test should check index 70 → 192, the exact-boundary case → 0, and a value just below the limit staying on page one.